The JSON save module no longer builds against the updated savegame writer. Its load and save result enums now use different, fewer values, and its synchronous load takes the content by reference instead of as an out parameter. The module must be brought in line with that API without changing what it does. Decode should still return true only on a successful load and parse. Any failure should still be logged. A load that could not reach storage must still block the next save, so an existing save is not overwritten, while an ordinary load or parse failure must not block saving.

Today `TryDecode` starts from `LoadResult.CLIENT_ERROR_HTTP`. It calls `SavegameWriter.Instance.Load(out content, _localFilePath)` on the synchronous path and switches on `RESULT_OK` and `RESULT_NOK`. It turns a JSON parse failure or any exception into `UNKNOWN_ERROR`. It then passes the result to `UpdateSaveReachability` and returns whether it was `RESULT_OK`. `TryEncode` starts from `SaveResult.RESULT_NOK` and returns whether the writer reported `RESULT_OK`. None of those names exist in the writer's new enums. The synchronous `Load` also now wants `ref` instead of `out`. That is the whole cause: the behaviour is fine, and the names and signature are stale.

The new `LoadResult` offers `Success` and `Error`, plus the storage-level values `NotMounted` and `NotAvailable`. The shared base is being updated so that `UpdateSaveReachability` treats only those two as "unreachable", in place of the old network, disk-space and HTTP-protocol codes. So every local failure here collapses onto `Error`: the initial value, the parse failure, the exception path and the explicit switch case. That keeps the old meaning, because `CLIENT_ERROR_HTTP` and `UNKNOWN_ERROR` never marked the save as unreachable either. I could add a small translation layer or keep the old names as aliases, but the finer distinctions were only ever shown in log text. Mapping straight to the writer's own vocabulary is simpler and matches what the binary module needs too. The `case LoadResult.Error: default:` pairing stays valid since `Error` is a single enum member.

The `ref` change needs little thought. `content` is already initialized to `string.Empty` before the call, so it is definitely assigned. I still need to check the async branch just above, because whatever it returns has to be one of the new values too. Another edge worth keeping in mind: the load-failure log loses some detail, since it will now print `Error` where it used to print several distinct codes. In `TryEncode`, the `_encoderBuilder.Clear()` and warning logic only change in which constant they compare against. The default is `Error`, so an encode failure or exception still returns false.

Other places must move with this. The binary save module has the same `TryDecode`/`TryEncode` shape and needs the identical renames and `ref` call. The base class reachability check needs the new enum values. Callers touched by the wider API update also need fixing: the popup call now takes `message:` instead of `text:`, settings lookups go through `IGameManager.Instance`, and some `using` lines become stale and should be dropped. Any other code that matches on the old result names still needs a look.

Tests should pin the contract, not the names. `TryDecode` returns true only when the load yields `Success` and the JSON decodes. A malformed file returns false and still lets `CanEncode` pass. `NotMounted` or `NotAvailable` returns false and makes the next `TryEncode` abort. An exception inside load returns false without blocking saves. `TryEncode` returns true only when the writer reports `Success`.